When freight is typed on the purchase-entry freight screen, today the screen itself splits the amount across the products. The value is never recorded as the purchase's own freight, so the movement does not carry the freight that was informed. The amount should be stored as the purchase's freight, and the normal tax setup should then spread it over the items in proportion to their totals.

Right now Validar_Frete_Tela rejects a negative value. It also refuses a positive freight when Lista_Produtos_Sem_Excluidos is empty. Otherwise it calls Classe_Movimento_Descontos_Sobre_Itens.Ratear over each item's Preco_Total_Com_Desconto and writes the parts straight into each item's Frete_Valor. The movement line never learns the total. So the split is done in a second place, and anything else that recomputes item taxes works without the freight figure. My understanding is that Configurar_Impostos_Itens already does the proportional spread from the line. Judging by the accessory-expense box, which binds Linha.Despesa_Acessoria and then calls Configurar_Impostos_Itens, that is the pattern to follow.

The fix is to set _Controlador_Movimento.Linha.Frete_Valor_Somado to the value and drop the local Ratear loop. I keep both validations as they are. A zero freight with no items still passes and simply records zero. I still need to check that the caller runs Configurar_Impostos_Itens and refreshes the totals after this, as the expense box now does with Carregar_Totais_Tela_Movimento. A test should show that the sum of item Frete_Valor equals the value entered, split in proportion to item totals, and that the two error messages are unchanged.